The status decoding carries redundant casts. The most obvious case is DestinationId, which is cast to int a second time after both operands are already int. The same noise shows up in nearby register code. Analyzers flag it, and it hides the real bit arithmetic. The code should read plainly, with decoded values left unchanged.

In the status parser, DestinationId is computed as (int)((int)status & (int)BitMask.DestinationId). Both operands are already int, so the result of & is an int. The outer cast does nothing. Dropping it leaves (int)status & (int)BitMask.DestinationId, which gives the same bits. The destination field starts at bit 0, so there is no shift, and the mask keeps the value in range. The sibling fields keep their casts. They mask as uint and shift, so the int conversion on those is real.

This is a cleanup, and it goes along with matching ones elsewhere: the TerminalId cast, the unchecked int mask literals, the UInt32 casts on controlState and on the register enums. In each of those the expression already has the target type. In none of them does the cast change a value. A regression test should check that a known status word still decodes each field, DestinationId included, to the same value as before.